The channel/diff name-rewriting code has several small methods that hold a result in a throwaway local or an if/return-true/return-false block before returning it. This makes short predicates and the final substitution step harder to read than they should be. Tidy these spots so each method returns its result directly. Behaviour must stay exactly the same: same names matched, same interactions left untouched, same rewritten output.

The method that finishes an interaction assigns the result of mCheckReplaceChannelAndDiffReferences back to interaction and then returns it. The DIFF/DMOD check uses an if block to return true, else false. mIsChannelName and mIsDiffName each store the regex Match in a local m only to read m.Success. None of these locals or branches is needed. I return the expression directly in each case. This is a pure refactor. The conditions stay exactly as they are: StartsWith(":DIFF") combined with Contains(":DMOD") on the upper-cased text, and the anchored regexes applied after Trim and ToLower. I'm not going further, for example caching the Regex instances as static fields. That would be a separate change and is not needed here. The same kind of cleanup is being done in nearby files of the adapter.

Edge cases worth keeping an eye on are the inputs the predicates already handle. These are padded or mixed-case names like " Chan1A ", "channel12d" against "chan9", and a ":diff1:dmod" query in lower case. Existing tests, or a quick new one, should confirm mIsChannelName and mIsDiffName give the same answers for these names. They should also confirm that DIFF…:DMOD commands still pass through unchanged.